There is no way to turn a BRIGAC rigid body acceleration card into a beam inertia load. The rotational part of the acceleration (R4..R6 about the card's point) must contribute at each beam end, so beams away from the point see the right tangential acceleration.

The BRIGAC card stores LLC, COMPLX, the reference point and R1..R6, plus I1..I6 when COMPLX is 1. Turning it into a beam load means evaluating the acceleration at each end node separately. That acceleration is the translation plus the rotational acceleration crossed with the arm from the point. Using only R1..R3 would give both ends the same load and would drop all rotation. So I compute a per-node acceleration, negate it, and pass it to the existing Beload1 real or complex inertia helpers with area and density. For the complex case I apply the same per-node step to the imaginary set.

The test should isolate the rotational term. It uses a card with the point at the origin and only R6 = 2. Node 1 sits at the origin and node 2 at (1,0,0), with area 2 and density 3. Node 1 then has zero acceleration. Node 2 gets 2 in y, which gives -2·2·3 = -12. I check the slice of the Beload1 SIF array starting at index 9, six values long. The -12 should land on the second end's y component, assuming that slice holds the two ends' x, y, z in order. Its sign pins down the cross-product direction.